Two problems in the window and helper code. First, the static lookups FindUM and FindStatusBar can hang the UI thread forever when the walk up the element tree reaches an element with no parent and nothing more can be found, for example a Pane whose Owner chain ends without a match, or a non-Pane root. They should return null instead. Second, the window message handling for dragging, non-client clicks and the caption context menu reads mouse coordinates from lParam in a way that can throw in a 64-bit process. It should work there without exceptions.

FindUM and FindStatusBar share the same walk. They start at c, look up the parent of p on each pass, and step to that parent when there is one. When there is no parent, the only handling is "if c is Pane, p = Owner". This has two flaws. If c is not a Pane, p is never reassigned, so the loop spins on the same element forever. If c is a Pane, p jumps to its Owner. If the walk from the Owner also ends at a parentless element, the same branch runs again. Because it tests c, the original argument, and not p, it keeps resetting p to the same Owner, which again loops forever.

My fix adds a triedOwner flag local to each method. The Owner hop happens at most once, and any later dead end sets p to null so the while loop exits and the method falls through to its not-found return. I considered testing p instead of c, but an Owner could itself be a Pane with its own Owner, and that would change which elements are searched. Keeping the one-hop rule from the original argument is the smallest change that guarantees the loop ends. Both methods need the same edit, since the code is duplicated.

For the coordinate parsing, IntPtr.ToInt32 on a 64-bit process throws an OverflowException when the value does not fit in 32 bits. A packed lParam can reach that range when the upper bits are set. Using ToInt64 avoids the throw. The masks and shifts still pull out the low word and the next word. The short casts keep the sign extension, so negative coordinates on monitors left of or above the primary screen still come through correctly. This applies in three places: the drag handling when IsDragging is set, the 0xA1 non-client button-down case, and the context-menu branch guarded by wParam equal to 0x2. wParam.ToInt32 stays as it is in that branch, though it probably deserves the same look later.

Tests should cover three things for both lookups. A parentless non-Pane should return null. A Pane whose Owner chain has no match should return null. A Pane whose Owner chain does contain the target should still find it. For the coordinates, lParam values with negative x or y, and values with high bits set, should decode to the expected Points without throwing.